The behaviour hooks its window only when the element's visibility changes. After an element is unloaded and then loaded again without any visibility change, such as when it is moved or re-parented, the window hooks are never restored. The behaviour then quietly stops working. The hooks should be restored whenever the element is loaded.

Right now OnAttached subscribes to IsVisibleChanged and Unloaded, and the comment says the window is hooked on visibility changes because the element may not be in a window yet. The unload handler probably tears the hooks down, and OnDetaching also calls UnhookWindow. Re-hooking happens only through the visibility handler. So a cycle of unload followed by load, where IsVisible does not flip in between, leaves the behaviour with no window hooks. I don't want to hook in OnAttached, because the element may not have a window at that point. The fix is to subscribe to Loaded as well and call UpdateWindowHooks from it, the same routine the visibility path probably uses.

Loaded can fire more than once, and it can fire next to an IsVisibleChanged event. UpdateWindowHooks needs to be idempotent, so I should check that it never hooks the same window twice. OnDetaching must unsubscribe Loaded along with the other handlers, and the comment should mention load as well as visibility. A test should attach the behaviour, unload and reload the element while it stays visible, and assert that the window hooks are active again. It should also check that detaching leaves no handlers behind.